The comments on the explicit IEMObjectRepository members that throw NotSupportedException say "Nothing calls this through the object repository". That is a claim about callers that nobody can vouch for and that may go stale. They should instead state the actual contract: the operation is not supported through the object repository.

Across the repositories, including EMOFDAContractRepository with its Add, Delete, Get and Save, the explicit IEMObjectRepository<T> implementations do nothing but throw NotSupportedException. Each carries a comment saying nothing calls it through the object repository. That describes callers, not the member. It is only true until someone writes a generic caller, and the code itself cannot show that it is true. What the code does guarantee is that these members are unsupported and throw. So I'll reword every one of these comments to "Not supported through the object repository", keeping the second half about matching the other unsupported members.

I'm only changing comments and leaving the throwing bodies as they are. Making them work is a separate decision, and the comment shouldn't hint at it. The same wording has to go everywhere it appears: option, project, user, quote, editable fields, part, zip code, document, order, action item, customer invoice, plus any others, so a search for the old phrase should come back empty. EMProjectRepository's plural "these ... they throw" stays plural. Behaviour doesn't change, so no new test is needed. At most a test could confirm these members still throw NotSupportedException.